Wake-on-WLAN support detection is fragile. If the Realtek probe throws, the Intel probe is never asked, so a machine with a working Intel adapter reports no support. After the Realtek teardown runs, later Realtek calls fail because the NIC list is gone. Both failures need fixing so detection stays reliable.

In CheckSupportWoW, each vendor probe sits in its own try/catch. Both catches log and then return WoWSupportedNICType.NONE. So a Realtek exception stops the check before the Intel probe runs, and an Intel exception throws away a Realtek result that already succeeded. I'll keep the logging and drop the early returns, so a failed probe simply counts as "no support from that vendor". Control then reaches the existing decision, where Intel wins when both vendors are present and ALL_SUPPORT is never returned. I'm not changing that priority. If both probes fail, the result should still come out as NONE, and I need to confirm that from how the flags start out.

In the teardown, m_NiCList is cleared and then set to null. The existing comment says Realtek paths throw until a new instance is made. I'll only clear the list, relying on GetSupportWoWNiCList to fill it again on the next Realtek call. I still need to check that it adds to a non-null list and doesn't assume it starts out empty.

Tests should cover three cases: a Realtek throw with Intel present gives the Intel result; an Intel throw with Realtek present gives the Realtek result; and a Realtek call after teardown works.